The test class for the grid examples checks XML-backed data such as orders and employees. It also holds a check on the client-side performance example's business objects, which is a different area. That performance check should live in a test class of its own, so each class covers one example area.

Today the test class in this file loads XML such as Orders.xml and asserts things about employee and order IDs. It also holds BusinessObjectsComeInTheCountAsked, which builds MyBusinessObjects and asserts that GetData(1000) gives 1000 items. Only that test needs the Telerik.Windows.Examples.GridView.Performance.ClientSide using, so the XML tests carry a dependency they never use.

I'm moving the test into a new PerformanceTests class in the same Examples.Tests namespace, along with the ClientSide using. Then I drop that using here but keep System.Linq, which the XML assertions still need. In the new class I read the Count property rather than calling the LINQ Count() extension. That is probably fine if GetData returns a collection that exposes Count, but I still need to check its return type. The test still pins down that asking for 1000 objects gives exactly 1000.